The carrier scene's tests never drive the drones' own order keys. The Input Manager's ReturnOrder (R) and DockOrder (D) are untested. We need a scene test showing that a mining drone, selected along with the fleet, brings its partial load home when R is pressed and docks back into the ship's bay when D is pressed. Without it, a regression in these orders would go unnoticed.

The carrier encounter tests already load the "Carrier Fleet" area. They check the Dominator's hold through Hold(), which reads its ShipCargo, and they check for errors through NoErrors. I'll build on that. I left-click the Dominator to select it and right-click the Asteroid Field's asteroid so the utility drone starts mining. Then I wait long enough for it to carry a partial load, and use LeftAlt to select everything, the drone included. At that checkpoint the MiningScript's OnBoardMinerals has to sit strictly between 0 and MaximumMinerals. A full load would make the drone come home by itself, so R would prove nothing. I record the hold's TradeAmount[1] plus the onboard load.

After R and 30 frames, the hold should equal that sum exactly, which shows the load was delivered straight away. After D and 300 frames, "Drone-Utility" should no longer be found, and the bay count Drones[0] should be 2. That 2 is probably the Dominator's starting count, but I still need to confirm it. NoErrors should watch "Drone.", "MiningScript" and "DroneHandler". The frame counts depend on timing, so they may need tuning if the drone is slow.